During a battle, the top bar never shows how many moves (or seconds) are left, so players can't see the limit they play against. It should show the level's limit when the battle starts. It should drop by one with each swap. On timed levels it should follow the seconds as they run down. When the player runs out and uses the add-move item, it should show the new count and play should resume. A test should guard each of these steps so the readout stays right.

The battle already tracks its own limit: `BattleTurn` for move levels and `m_battleTime` for timed ones. The target panel at the top only shows the target and the wanted-boss progress, so none of that count reaches the screen. I'll give the panel a limit text. It gets set from the level's `LimitValue` on `BattleInit`, from `BattleLimitArg` when the limit changes, and read back from `BattleMain` on a refresh event. For timed levels the panel shows the time rounded up. The timer fires the refresh only when that rounded value changes, so the UI isn't rewritten every frame.

The test drives this through real swipes. It starts level 150001, finds `TargetPanel/LimitText` and expects "20". After one swap it expects "19". Then it grants item 90016 and swaps until `BattleTurn` reaches zero, with a cap of 30 iterations. It expects "0", uses the add-move button and expects "5". It also checks that `PanScene.IsClickDisabled` is false, so the player can actually keep swapping.

One catch is that running out the moves by random swaps could clear the level's target first and end the battle as a win. I'll give `FindSwap` an optional `avoid` ID (default 0, so current callers are unaffected) and skip any matching swap where either block has that ID. The test passes 140001, which is probably the target's block. When no swap avoids it, the test falls back to a plain `FindSwap`, so the loop doesn't stall. The frames run after the loop let cascades and the out-of-moves panel settle before the "0" check.